The settings screens in this file (SMTP parameters and the system event recipient list) write audit trail entries that take the module name from the second element of the Tag on a static member of MainWindow. That member has an unclear, meaningless name, which makes the audit code hard to read and easy to get wrong. Every other screen that writes audit entries refers to it the same way. I want the member to have a descriptive name that says it is the currently selected navigation node. All uses should read clearly, and each audit entry should record exactly what it records today.

Each successful settings update in this file writes an audit trail entry. There is one per SMTP field: server, port, username, password, and the SSL flag in both directions. There are also three per-recipient entries in the system event email setting code. All of them build the module argument the same way. They cast the Tag of MainWindow.YPMBulAOhq to object[], read element 1, and call ToString on it. The problem is only the name. YPMBulAOhq says nothing about what it holds, and a reader has to go and find out that it is the node or tree item the user last selected. That item's Tag carries the module label at index 1.

I'm renaming the member to selectedNode. The surrounding comments in other files call it different things in prose: "the current tree item", "the logged-in user's Tag", "the system button's Tag". The new name states the role directly. I considered a small helper that returns the module name, so the cast and index are not repeated. That would change the shape of every call site and add a new member. I'd rather keep this a pure rename that is easy to review, and leave any helper for later. For the same reason the expression ((object[])MainWindow.selectedNode.Tag)[1].ToString() stays exactly as it is at every site. Only the identifier moves.

The declaration on MainWindow has to be renamed too, along with every place that assigns it. This probably happens when the user clicks a navigation node. It is a static member reached through the class name, so the compiler will flag any reference I miss. The same pattern appears in many other files: the ping activity log, TNTask editing, the export scheduler path, database clean-up, role and account deletion, and the PowerBI and Webster key settings. All of them need the same substitution. If MainWindow itself has XAML that refers to the old name through x:Name, that needs a look as well. A static field probably isn't bound there, but I want to confirm it.

On edge cases, nothing about runtime behaviour should move. The cast still throws if the Tag is not an object[] or has fewer than two elements. Those exceptions still land in whatever catch blocks already surround each call, as the comments in the clean-up and TNTask files describe. The password entry keeps writing "******" for both the old and new values. The SSL entries keep their existing old and new value strings. The recipient logging keeps its split into updated rows, newly present rows, and the final pass over dt. I am not touching any of that, only the name of the object the Tag is read from.

One thing to watch is reflection or string-based lookups of the old name, such as a FindName call or serialization keyed on the identifier. The compiler would not catch those. A quick search of the whole project for the old identifier, including non-C# files, should settle it.

For verification, the main check is that the solution builds cleanly with no remaining reference to the old name. Beyond that, a test or manual pass should change an SMTP setting and delete a role while a navigation node is selected. It should confirm that the audit row's module column holds the same value as before. It should also pin down that the value comes from index 1 of the selected node's Tag.